Ethernet devices restored from saved settings come back without their device type. The tree then cannot build the right family-specific view model for them after a restart. The saved entry should carry the device type, so restored TCP/IP devices reappear as the same kind of device they were when saved.

When the tree restores saved TCP/IP devices, it builds a DeviceIdent from each stored ethernet point. That ident gets the connection (address and port) and the SerialNumber, then goes to CreateDeviceViewModel. The save path writes only address, port, description and serial number. DevType is never stored, so the ident used on restore leaves it at its default. CreateDeviceViewModel probably picks the family's view model from the ident, so every restored device likely comes back as the default family. The settings entry is gaining a DeviceType property for this.

The fix is symmetric. On save I copy device.CommunicationIdent.DevType into the entry, and on restore I put it back into the ident before CreateDeviceViewModel. Settings written before this change will deserialize DeviceType as the enum's default. I still need to check what that default maps to. A test should round-trip a non-default-type device through save and restore and check which view model comes back.